The on-screen overlay leaks graphics resources while it runs. Every frame rebuilds all brushes and images without releasing the old ones. Each time the display-name font is resized, a new font is created and the old one is never freed. Over a long session, memory and GPU resources grow steadily.

The overlay should keep a stable resource footprint no matter how long it runs. It must still pick up a switch between the dark and light skin themes. It must still shrink the display name to fit its box.

The draw routine calls setupBrushes and setupImages on every frame so the colours follow the current skin theme. Nothing disposes the previous _brushes or _osdItemImages entries first, so each frame orphans a full set of resources. GetNewFontDisplayName has the same problem. It creates a fresh font without releasing the one held in _fonts["osd_display_name"]. Its shrink loop creates a new font on every one-point step and drops the previous one. The comment above that loop says the fonts are never disposed.

Rebuilding every frame is wasteful, because the only input that changes the brushes is the theme. I'll remember the last theme in a nullable bool, so the first draw always builds. On later frames I rebuild only when SkinThemeChange.GetSkinTheme() reports a different theme, and I dispose the existing brushes and images before rebuilding. setupBrushes and setupImages already ran on every frame, so they evidently tolerate existing dictionary entries. I'd still like to confirm they replace entries rather than reading the disposed objects. In the font routine, I dispose the stored display-name font at the start and dispose the current font before each smaller one in the loop. I'll update the loop comment to match.

The early dispose assumes the "osd_display_name" key always exists and that the caller stores the returned font back into _fonts. Otherwise a later draw would use a disposed font. Both of those still need a look at the call sites. A test should run many frames with a fixed theme and check that the brushes and images are not recreated. It should flip the theme and check they are rebuilt once with the new colours. It should also force a long name through the shrink path and confirm that only the final font is left alive.